Post-process passes can't be told to reload their material. Other drawn things are being brought under a common "can reload its material" contract so that, when a setting a material depends on changes, everything can be refreshed uniformly. PostProcessComponent should take part too.

PostProcessComponent already owns a material, disposes it in DisposeMaterial, and has an UpdateMaterial path that builds it. What it lacks is membership in the new IRenderable interface. Without that, a caller that walks renderables to reload materials after a dependent setting changes would skip post-process passes. I'll implement IRenderable.ReloadMaterial explicitly and have it call UpdateMaterial. That way I don't widen the class's public surface or duplicate the construction logic. Whether UpdateMaterial disposes the previous material before rebuilding still needs a look, or a reload could leak.

I'm also adding protected helpers for subclasses that speak in terms of a "composer". These are a composer property returning the material, GetComposerMaterial, and DisposeComposerEffect, which delegates to DisposeMaterial, so subclasses share one disposal path rather than copying it. Subclasses that currently reach the material directly probably need checking. A test should cast a component to IRenderable, call ReloadMaterial, and confirm the material is rebuilt. It should also check that reloading while material is null doesn't throw.